The tree view answers the "first" query backwards from its other query handlers. It reports 1 when the first node is already selected, so callers that use the result to enable a "go to first" action see it enabled when moving would do nothing, and disabled when it would help. It should report 1 only when the selection is somewhere other than the first node.

Today GMQueryFirst sets msg.Result to 1 when Nodes.Count > 0 and Nodes[0].IsSelected. The comment above it says this is the reverse of the other query handlers, so the inversion was known but never corrected. Any consumer asking "can I move to first?" probably gets the wrong answer. The fix is to negate the IsSelected check and keep the Nodes.Count > 0 guard, so an empty tree still returns 0. The comment should then describe the new meaning: moving to the first node would change something. I'd rather fix the handler than have callers invert the result, because that would leave this handler at odds with the others.

To test it, the existing tree test needs to send the query. I'll switch it from a plain GSPDBTreeView to the TestTreeView subclass. I'll add a Query helper that builds a Message for the CM value and passes it through WndProc. After ds.Last(), the selection is on the last child ("c2!"), not the first node. The test should assert that QUERY_FIRST returns 1 at that point.